On the order-entry screen FRM_D06_001, the denku conversion, the totals calculation and the line-reset routine read and write the wrong grid cells. Their field references use a column enumeration that does not match the field layout this screen's grid is built from, so `.Fld(...)` resolves to whatever field happens to share that index number. The result is wrong slip codes, names, amounts, tax values and quantities, and a line reset that zeroes the wrong cells. These routines should address the same fields the grid layout defines, so that totals and resets act on the intended columns.

Today these routines reach into `m_SpdInfo.Fld(...)` with members of `FK05.SpdFld`. The layout routine builds each field entry by running `Select Case CType(lngIndex, fldId)`. That makes `Fld` an array indexed by the screen's own `fldId` enumeration. Indexing it with a different enum's values only works if the two enums line up number for number, and nothing guarantees that. So the denku loop may be reading and rewriting some other column rather than the slip category, and the totals may sum unrelated cells. The sibling routines for body reading and date/day-count recalculation already move from `D06_Jyu_Work.enmSpd_Col` and `enumBodyCol` to `fldId`, so this part is the remaining mismatch.

I could define conversion helpers or add members to `FK05.SpdFld` that equal the `fldId` values. That would keep two vocabularies for one grid and would break again whenever the layout changes. Since `fldId` is the key the layout itself uses, I'll reference it directly everywhere. The `.Dan` and `.Retu` offsets then come from the one definition that places the cells.

Most of the work is choosing the right `fldId` member for each old name, since the names differ. The slip category and its name become `DENKU_CD` and `DENKU_RM`. The detail class becomes `HIN_SYU_BNR`. Tax class, change date and rate become `KAZEI_CD`, `HENK_YMD` and `ZEIRIT`. The previous cost and amount become `GENKA` and `KIN`, and the previous tax-inclusive amount and tax become `ZEIOFF` and `ZEI`. The current-side values move to the `KIHON_` members: `KIHON_GENKA`, `KIHON_KIN`, `KIHON_ZEIOFF`, `KIHON_ZEI`, `KIHON_GENTANKA` and `KIHON_TANKA`. Master unit price becomes `Hin_TANI_JUR` and quantity becomes `SUR`. The `Hin_TANI_JUR` choice for the master unit price is the one I'm least sure of from the name, so I want to confirm it against the layout.

In the reset routine, some fields the old enum kept apart now resolve to the same `fldId` member. The last and current quantity both go to `SUR`. `KIN_OTHER` and `KIN_LAST` both go to `KIN`. `KIN_KIHON` and the current amount both go to `KIHON_KIN`. Writing zero twice to one cell is harmless in itself. But if the layout has a separate cell for any of those values, that cell will no longer be reset, so I need to check the layout before settling this.

The loop logic stays as is. The denku loop still steps by `.DanSuu` up to `intRowCount - .DanSuu + 1`. Free rows are still skipped in the totals. Each found code is still looked up in `m_DenkuJyuAll` before the code and `DENKU_RM` are written back without firing change events. Only the cell coordinates move. I still need to search the rest of the project for remaining `FK05.SpdFld`, `enmSpd_Col` or `enumBodyCol` references on this form, and anywhere else that might still assume the old numbering.

A test should put known values into distinct cells of a two-row line and check what each routine reads or writes. The denku conversion should replace the code in the `DENKU_CD` cell and fill `DENKU_RM`, leaving neighbouring cells alone. The totals should pick up the previous and current cost, amount and tax from their own columns and should skip free rows. After the reset, every targeted cell on the first row of the line should be zero and unrelated cells unchanged.